The import mapping dialog's designer code declares the "Save Mapping ..." button under a misspelled field name, saveMappingutton, which also becomes the control's runtime Name. Anyone searching the code for the save button, or finding the control by name at runtime, runs into the typo. It reads as a mistake and makes the form harder to maintain. Other misspellings in the import code (cuveType, _heighhDir0, impLengt0/1) have the same problem. The button's field and control name should be spelled correctly, with the dialog's appearance and behaviour unchanged.

Right now the designer file declares a private Button field, saveMappingutton. InitializeComponent creates it, sets Anchor, Location (155, 522), Size, TabIndex 2, the text "&Save Mapping ..." and a Click handler of saveMappingsButton_Click. It also adds the field to the form's Controls. Its Name property is the string "saveMappingutton", so the typo shows up at runtime as well as in the source. The neighbouring fields, readMappingButton and clearMappingButton, follow the usual spelling, which makes this one stand out.

The fix is a plain rename to saveMappingButton. Every reference in the designer has to change together: the field declaration, the construction line, the section comment, each property assignment, the Name string and the Controls.Add call. I leave the layout values, tab order, text and event wiring alone so the dialog looks and behaves exactly as before. The handler keeps its name, saveMappingsButton_Click, with its extra "s". That name does not match the field, but renaming it would also mean touching the handler definition in the code-behind. It is not a typo, and it stays out of scope. I could edit the designer through Visual Studio's property grid instead, but I want a predictable, reviewable text change. Doing the same rename by hand in the .Designer file gives the same result.

Anything outside InitializeComponent that refers to saveMappingutton will break the build, for example code-behind that enables or disables the button. That still needs a look, and any use has to be renamed too. A .resx file that stores localized properties under the old control name would also need updating, if this form has one. Any lookup of Controls by the string "saveMappingutton" would quietly stop matching, so I should search for the literal as well.

In the same pass I fix the other misspellings in the import code. These are the cuveType parameter of CreateFlexCurve, the _heighhDir0 field in the elbow and offset alignment class, and the impLengt0/impLengt1 locals in checkElbowLegs. They are all private, local or positional names, so callers are unaffected. No behaviour changes, so a build plus a quick check that the dialog opens and that Save Mapping still fires its handler is enough. A UI test could assert that a control named "saveMappingButton" exists on the form and has the expected text.